In the grid-file picker of the coordinate system settings, the file-open dialog does not list .GGF, .SGF, .UGF or .GSF grid files, even though the filter label names them. Users should be able to browse for and pick these files just as they can in the geoid panel.

The filter string passed to filePathGridFile.setFileFilter has the form "label|patterns". The pattern part after the pipe is "*.GGF,*.SGF,*.UGF,*.GSF", joined with commas. A .NET file-dialog filter separates multiple patterns within one entry by semicolons. Probably the comma-joined text is taken as a single odd pattern that matches nothing, so the dialog shows no grid files. The comment says the intent is to accept the same extensions as the geoid panel, so that panel's filter is worth checking for the same mistake.

The fix is to change only the pattern section to use semicolons. The display text in parentheses before the pipe stays comma-separated, since it is just a label and reads fine that way. The label still comes from getString("edit_text_geoid_file"). A test, or a manual check, should confirm that files with each of the four extensions appear in the dialog and can be selected.